Two message handlers that read data passed in from another process go wrong at the edges. The key-state handler reads past the end of the payload whenever its size is an exact multiple of 4 bytes: a 4-byte payload is read as 8. The flex-state handler is meant to accept an empty payload, but an empty payload may arrive with a null data pointer, and the handler then fails instead of passing an empty string along. Both should read exactly the data the sender provided.

In the key-state branch the code sizes its int buffer as cbData / 4 + 1 and copies that many ints from lpData. The comment says this rounds up for payloads that are not whole multiples of 4. But the + 1 is always added, so a payload that is already aligned gets one int too many. With cbData 4, it copies two ints, 8 bytes, from a 4-byte block. Only outdata[0] is ever used, so the extra int is pointless, and reading it goes beyond the data the sender provided. The proper ceiling is (cbData + 3) / 4. That still gives 2 ints for cbData 6, now gives 1 for cbData 4, and is always at least 1 here because the branch requires cbData > 0, so outdata[0] exists.

In the flex-state branch the guard is cbData >= 0, and the comment says an empty payload is intended. The byte array of length zero is fine. The trouble is that Marshal.Copy is still called with lpData, and a sender with nothing to send can reasonably pass a null pointer. That call probably throws even for a zero length. I can skip the copy when cbData is 0 and keep the rest as it is: the empty array decodes to an empty string, and ProcEventFlaxState still gets dwData. I'll extend the comment to say why the copy is skipped, and leave the existing note about odd byte counts and UTF-16 unchanged.

A test should check several cases. A 4-byte key-state payload must yield its value while copying only 4 bytes. A 6-byte payload must still be covered by 2 ints. A flex-state message with cbData 0 and a null lpData must reach ProcEventFlaxState with an empty string and the right dwData. A normal even-length flex payload must decode as before.